Fixed-supply profiles built from source capabilities store their voltage differently from their current. The current is taken from the PDO element's value as-is, but the voltage is forced into a double first. That means voltages in the test selections can pick up binary rounding and don't compare or display consistently with the PDO data or the current values. I want the voltage on each fixed-supply profile to keep exactly the value and type the PDO element reports, the same way current does, in every place these profiles are built.

Each place that builds a PsTestSelection for a fixed power supply does the same thing. It reads VoltageFixed from the PDO and creates the profile, with the flag set to true when VoltageFixed.DecValue equals 5. It then assigns tmpPsProfile.Voltage through an explicit (double) cast and assigns tmpPsProfile.Current straight from Current.DecValue with no cast. This happens in the 5 V and non-5 V branches of three near-identical blocks, plus two more blocks that only take the non-5 V path. That is eight locations in this file.

The asymmetry is the problem. The Current assignment compiling without a cast suggests the profile's Current already shares DecValue's type, which is probably decimal or something close to it. Voltage is the odd one out because it is typed as double. Casting a value like 9 or 20 to double is harmless, but fractional PDO voltages are not. Downstream arithmetic or comparisons against DecValue-derived numbers can drift, and the profile ends up mixing two numeric representations for related quantities.

The fix I prefer is to change the Voltage member of PsTestSelection to the same type as DecValue, matching Current, and then drop the casts here. The other option would be to keep Voltage as double and cast Current as well. That would spread the lossy representation instead of removing it, and the Current assignments already show which type the codebase expects. Once Voltage is retyped, the (double) casts become wrong. If DecValue is decimal, assigning a double to it without an explicit cast would not compile. So every one of the eight sites must lose its cast, and I should search the rest of the project for any other assignment to Voltage that still casts.

Changing the property type has knock-on effects I still need to check. Any reader of Voltage that does math with doubles, formats it, passes it to an instrument or power-supply API expecting double, or compares it with a double literal will need an explicit conversion at that boundary. The PsTestSelection class itself probably lives in another file and changes alongside this one. The VoltageFixed.DecValue == 5 check is unaffected, since it already works on DecValue directly.

A test should build source capabilities with a few fixed PDOs, including the 5 V entry and at least one non-5 V entry. It should run each of the code paths that create these profiles and assert that each profile's Voltage equals VoltageFixed.DecValue exactly, in the same type. It should also confirm that the first flag is still set only for the 5 V entry and that Current still matches the PDO's maximum current.